The drag threshold in the menu scroll manager is fixed once, when the component is created. If the window is resized or the device rotates afterward, the threshold no longer matches 5% of the screen width. It should follow the current screen width so drag sensitivity stays consistent.

Right now `distanceUntilDraggingStarts` gets its value in a field initializer, `Screen.width / 20`. That runs once, when the MonoBehaviour is constructed. After an orientation change or window resize the value goes stale, so the drag threshold no longer matches 5% of the current width. Reading `Screen.width` in a field initializer may also be unreliable, because it can run before the engine has settled the screen state. The fix is to drop the initializer and compute the value in the begin-drag handler. That handler already resets `dragStartX`, `dragDistance` and `activateDragging` for a left-button drag, so a drag-scoped value belongs there too.

I'm not recomputing it every frame or on every drag update. Once per drag is enough, and the threshold stays fixed while a gesture is in progress. The integer division still truncates, which matches the old behaviour. One edge case: the field is now 0 until the first left-button begin-drag, so I still need to check whether any other path reads it before then. A test should rotate or resize between drags and confirm the threshold follows the new width.